The picture upload in synch reads a picture's local path relative to the working folder, but the item check reads it from the program's folder. When the two folders differ, as under a test runner's shadow copy, the upload misses pictures that the check accepts. Both should read the same place.

Today the upload loop takes ent.GetString("localpath") as it is, so a relative path resolves against the current working directory. The test hides this. It writes synch-upload.jpg to the working folder and then copies it to AppConfig.CurrentDomainDirectory, so each reader finds a file wherever it looks. I am fixing the upload to prefix AppConfig.CurrentDomainDirectory, matching the item check. The other fix would be making the check use the working folder, but the program's folder does not move when the process is started from elsewhere.

The test has to stop masking the bug. Right after the copy I delete the working-folder file, so the picture exists only in the program's folder. That pins down that the upload resolves the path there. The old cleanup at the end of the test becomes redundant, and it also never ran when an assertion failed, so I remove it. I update the comment to say the picture lives only in the program's folder.